On exchange-type services with the cache active, a subscription that finds no upstream publisher is still recorded in the exchange broadcast bookkeeping. It is then requeued and recorded again on each retry. Exchange bookkeeping should only hold requests that actually got a publisher, so repeated retries don't pile up duplicate entries.

Right now, when CacheActive is true and m_ServiceType is Exchange, ProcessExchangeSubscribe(wle) runs before the code looks for the best publisher. Its comment says this is deliberate: the request is recorded even if no publisher is found. When no publisher turns up, the method puts wle back on m_WatchList.QueuePreProcessItems and returns false. The item comes through this path again later and ProcessExchangeSubscribe is called once more. So every retry adds more exchange bookkeeping for the same watch list entry. I could make ProcessExchangeSubscribe skip entries it already knows, but that hides the ordering problem and relies on internals I would need to check.

The cleaner fix is to move the call so it runs after the requeue-and-return branch. Then it happens only once a publisher has been chosen, and a requeued item never reaches it. The CacheActive and Exchange condition stays as it is. I should check whether any code between the old and new positions reads the bookkeeping that ProcessExchangeSubscribe sets up. I also need to check whether other early exits in that stretch now leave an entry unregistered that used to be registered. A test should subscribe while no publisher exists, force several requeue cycles, then bring up a publisher. It should assert that the exchange bookkeeping records the request exactly once, and only after the publisher is selected.